Across the SPED register classes, the local string that builds each output line is called `mvarBriridor`, and the doc comments say "briridor" where "linha" is meant. The word is unclear and makes the code harder to read. The wanted outcome is correct, consistent naming, with output unchanged.

In this register's ToString the local `mvarBriridor` starts empty, gets a leading pipe, then takes REG, UF, DT_INI and DT_FIN, each followed by a pipe, and is returned. The name "briridor" means nothing in Portuguese, and the comments in other registers use it where "linha" is meant, for example "Monta a briridor do SPED". I'm renaming the local to `mvarLinha` here, and to `myLinha` where the class uses the `my` prefix, as in Registro_0000 of CONTRIBUICOES. I'm also fixing the doc text to say "linha". I'm keeping the existing prefixes and the repeated-concatenation style rather than switching to a StringBuilder or string.Join, because the goal is only naming and the output must stay byte-identical.

The same rename has to go through every register class that uses the odd name. That covers the ICMS_IPI registers, including the ones whose values pass through Formatar_Numero or Remover_Acentos, so a search for "Briridor" in any case should come back empty when I'm done. A test should pin down that ToString still produces exactly "|REG|UF|DT_INI|DT_FIN|" for sample values.